Trade features should depend on a Trading Post being built in the settlement. Today the traders' panel and the trade-routes button are open without one. Building a Trading Post should open them, and removing it should close them again, so that trade becomes something the player earns by building.

The blackboard interface and its implementation already carry per-event subjects for building lifecycle, such as BuildingFinished and BuildingMoveFinished. These are typed to Building, so any UI that cares only about trading posts would have to listen to every building and type-check each one. I'm adding TradingPostFinished and TradingPostRemoved as Subject<TradingPost>, declared on the interface and initialised in the class next to the other building subjects. The TradingPost building raises them from OnFinished and OnRemoved. The trade buttons and panel can then subscribe directly and recheck the buildings service's TradingPosts count.

One edge case matters. The removed event fires while the post is still counted in TradingPosts, so a subscriber must not simply test for a nonzero count on removal. It has to account for the post being removed. Registering the building type and its state, and adding the TradingPosts dictionary, happens elsewhere. Tests should assert that the routes button starts non-interactable, becomes interactable after a completed TradingPost is created, and shows the collect badge. The trader panel should open and list the visiting trader's goods.